The network UDP controller in the GameLib namespace reaches its own GameObject through an explicit upcast, `((Component)this).gameObject`, every time it looks up, adds or removes its per-state net handlers. This happens in the wait state cleanup and in the entry of each state coroutine: PVP lobby, PVP stages, club, battle party and wedding. The casts add noise and make the handler wiring harder to read and maintain. I want these accesses to read the GameObject directly from the behaviour, with handler lookup, creation and destruction behaving exactly as they do now.

The controller is a Unity behaviour, so it inherits from Component. In the STATE_WAIT path it fetches ChatNetHandler, PVPLobby_NetHandler and PVPStages_NetHandler from its own GameObject. It destroys each one it finds; for the lobby and stages handlers this is done with DestroyImmediate. When isMainEnabled is false it adds a fresh ChatNetHandler and calls Initialize on it. Each in-game state coroutine starts by adding its specific handler and assigning the result of Init, or of the generic Init<T>, to subHandler. STATE_PVP_LOBBY does this with PVPLobby_NetHandler, STATE_PVPSTAGES_INGAME with PVPStages_NetHandler, STATE_CLUB_INGAME with ClubStage_NetHandler, STATE_BATTLEPARTY_INGAME with BattlePary_NetHandler and STATE_WEDDING_INGAME with Wedding_NetHandler. All of these reach the object through `((Component)this).gameObject`.

The cast adds nothing. `gameObject` is an inherited member that the class can use directly. Casting `this` to a base type before reading a non-virtual property resolves to the same member. The only case where the cast would matter is if this class, or something between it and Component, declared its own member named `gameObject` that hides Unity's. I should check the class hierarchy for that before relying on the plain form. I don't expect to find one, and if there were one the cast would be the deliberate way around it.

I could pull the object into a cached field or a helper that wraps AddComponent and Init. That would change structure and create a lifetime question about the cached reference. I don't want that in a purely cosmetic pass. Replacing each expression in place keeps every call, every generic argument and every Init overload exactly as it is. It also keeps the ordering of handler removal and creation in the wait state unchanged.

There are edge cases to watch. DestroyImmediate on the lobby and stages handlers must still target the same components. Because the GameObject is the same object either way, the null checks and destruction are unaffected. The comment in STATE_WAIT says only the chat, PVP lobby and PVP stages handlers are looked up there, not the club, battle party or wedding ones. That remains accurate, since I'm not touching which types are looked up. A few subHandler lines have odd leading indentation. I'll leave the whitespace alone so the edit stays focused on the expression. The BattlePary_NetHandler spelling is unclear, but it's a type name used elsewhere, so it stays as written.

Nothing else needs to change as long as no other file depends on this cast. It's a local expression, so that's unlikely. It's still worth a quick search for the same pattern elsewhere in the project, in case consistency is wanted. That would be a separate decision.

For verification, the behaviour to pin down is component bookkeeping on the controller's GameObject. Entering each state should add exactly one handler of the expected type and set subHandler to the initialized instance. Returning to STATE_WAIT should remove any chat, lobby or stages handler present. When isMainEnabled is false, a new ChatNetHandler should be added and initialized. A play-mode test that cycles through the states and counts components per type would catch any regression. A clean compile does not by itself confirm that no hidden `gameObject` member changed the resolution.